When an upload-documents request has to be re-sent, it goes out with token type 0 rather than the tokenCallingType the caller first passed. The re-send should reuse the caller's original token type so that a repeated upload acts the same way as the first attempt.

At the moment, PostUploadDocument receives tokenCallingType but never stores it. ReServiceCallAsync then re-sends the retained UploadDocumentsModel using _callTokenType. That field is readonly and nothing ever assigns it, so its value is always the default 0, and every retry silently changes the token type. I could pass the value down into ReServiceCallAsync as a parameter. However, the class already keeps the model in a field so that the retry can replay the same request, and keeping the token type in a field matches that. So I'll drop readonly and assign _callTokenType at the top of PostUploadDocument, then delete the now-false comment that says it is never set.

This keeps the last call's value. A retry sends that value back through PostUploadDocument, which re-assigns the same number, so nothing drifts. The sibling services carry the same never-assigned pattern and should get the same assignment at the top of their Post methods, dropping readonly only where the field still has it. A test should force a re-send and check that the second call carries the original non-zero token type.